The headless level editor scene that the boot code builds is missing much of its UI. The mode buttons have no image or label, and there is no selector window. The load, custom appearances and custom music panels have no components behind them, and the upload panel lacks its buttons and preview scrollers. Because of this, tests cannot go through the editor the way a player does. The save/load test reads the file directly instead of using the load list, and the upload test cannot open the upload panel from the editor's button. These panels should be complete enough to drive the real UI flows.

Today, when the boot code sets up the level editor object, it fills the renderer fields on the selector. It then adds only two things: a LevelEditorUploadUI on uploadOverlayPanel and a LevelEditorUploadingUI on uploadingOverlayPanel, each passed through FillSceneReferences. Everything else that LevelEditorUI points at is probably a bare GameObject or an empty field. The load overlay has no LevelEditorLoadUI, the custom appearances and music overlays have no menus, and the Button fields have nothing to draw or label. So ButtonLoad or ButtonUpload on LevelEditorUI will likely fail or do nothing useful, and the tests have had to bypass them.

My aim is to build each panel the way the editor code expects to find it. I want the minimum shape needed, not a full visual copy. For every public Button field on LevelEditorUI I add an Image to the button's object and one Text element under it, since that is how a UI button is usually built and the editor likely sets labels or sprites on them. The selector window is a LevelEditorSelector child with a CanvasGroup. The load panel gets one LevelEditorLoadUI, and its three template buttons (normal, backup, backup-last-success) go through TemplateButton so the list can clone them.

The custom appearances menu needs the most structure. It gets four pack dropdowns and four pack image groups, each with five head and five body RawImages. It also gets twelve appearance rows and twelve fallback dropdowns. Each row gets its appearanceIndex set to its position and four pack toggles, each with five head and five body toggles. The music menu gets four pack dropdowns. I connect each dropdown's onValueChanged to its menu's PackChanged for that slot. I copy the loop index into a local first, because a lambda that captures the loop variable directly would see its final value and send every slot to the same index.

On the upload side I add a RectTransform to uploadOverlayPanel before the component, probably because the upload UI lays things out through it. I keep FillSceneReferences for the generic fields. After that I set uploadButton and updateButton to their own JALVIRIOButton elements, and the two FinalMenuScrollerButton children, scrollerLevel and scrollerPreview, each with a JALVIRIOButton. Those fields need specific component types that the generic fill probably does not supply. The uploading panel stays as it is.

I'd rather build this in the boot setup than have the tests patch things in place. Doing it there means every test sees the same scene, and the editor code runs against its real fields. The counts (4 packs, 5 heads/bodies, 12 appearances) have to match the editor's own loops. If they don't, indexing in PackChanged or the appearance setup will break, so I'll check them against the menu code.

The tests then change to go through the UI. J7 saves the level, records the md5 hash and the serialized bytes, and creates a new level. It then calls ButtonLoad and checks that the load overlay is active. It finds the list entry at the saved file's index in CreatedLevelFiles and clicks it. That click still throws IndexOutOfRangeException from LevelEditor.SetupCustomAppearances, because the enemy prefab data isn't there. So the test pins the throw's origin and then checks that CurrentLevelFile, the hash and the bytes match the saved level. The upload test calls ButtonUpload and checks that the panel is active, that the not-completed and no-screenshot errors are shown, and that the requires-save object is hidden. After a save and a successful play, it checks that the not-completed error clears and the level name text is enabled.